The startup wizard pages do not describe drive parameters consistently. Some pages build parameter identifiers from the older comms-support types, and the declared types differ from page to page: integer, 16-bit signed or unsigned, or enum. On the page with the S-curve, minimum and maximum frequency, and accel and decel time fields, parameters 439, 43, 44, 41 and 42 are still declared as integers. Every wizard control should identify its parameter the same way, using the ZenmeTro parameter identifier and its real-parameter type. One shared convention keeps reads and writes through the bound controls predictable across the whole wizard.

The designer code on this page binds five text boxes to drive parameters: scurveTextBox to 439, minfreqTextBox to 43, maxfreqTextBox to 44, deceltime1TextBox to 42 and acceltime1TextBox to 41. Each one gets port 0 and a matching ParameterNumber. Each ParameterID is built with ParameterType.Integer. The short names ParameterID and ParameterType currently resolve through whatever this file already imports, or through the enclosing namespace. I still need to check exactly which definition that is.

The wider goal is to put every wizard page on ZenmeTro.ParameterID with ZenmeTro.ParameterType.RealParameter. On other pages, the fully qualified PF525CommsSupport names are being swapped for ZenmeTro ones, and types such as INT16, UINT16 and Enum all become RealParameter. That includes combo boxes bound to enumerated parameters. So the type argument becomes one uniform value rather than a per-parameter choice. This page is not the only one still using the older Integer member.

I would rather not fully qualify every constructor call on this page. Instead I will add a using directive for ZenmeTro at the top, keep the short names, and change only the type argument to RealParameter. Another page with short names gets the same treatment, so the pages stay consistent. The risk is ambiguity. If another imported namespace also defines ParameterID or ParameterType, the short names stop compiling, or they bind somewhere I don't intend. Before relying on this I need to check what the other imports in this file bring in. If the Integer member came from a different type, I also need to confirm the old reference is no longer needed here.

The parameter numbers, port numbers, OverrideParameterBounds and the UserEngMaxValue settings stay as they are. Only the type passed to the identifier changes. Frequencies and accel/decel times probably carry decimal scaling on the drive. I want to confirm that the text box control formats and parses these values correctly once the identifier says RealParameter. Values read back after a write should match what the user typed, without truncation or a shifted decimal point. Pages not yet converted need the same change, or the wizard stays inconsistent. I'll look for any remaining uses of the old namespace or its Integer, INT16, UINT16 and Enum members.

A test should build this page and check each of the five controls. The ParameterID should be a ZenmeTro identifier with port 0, the expected parameter number, and the RealParameter type. Its number should also agree with the control's ParameterNumber. A broader check could walk every wizard page and assert that no control still uses a different identifier type or a non-real parameter type.